Point-of-sale sales paid with several tenders are not posted the way they should be. The voucher's debit side is not split into cash kept, card, customer credit and loyalty points, and the sale does not get the usual debit and inventory handling. These multi-payment invoices need to post correctly.

The point-of-sale code sets the invoice type to `InvoiceTypes.Multi`, which is an alias whose value equals `MultiPayment`. The posting code only splits the debit by tender when the type is `ExchangePayment`, a separate value of 25. A POS multi-payment sale therefore never enters that block. Because the pattern of enum aliases is confusing, I probably can't rely on anything setting `ExchangePayment` at all. `MultiPayment` is also missing from the list of types that call `Teacherset2Debit` and run the perpetual-inventory branch. I could simply point the POS at `ExchangePayment`, but having three names for one idea is what caused this. I'll make `MultiPayment` the single canonical type, drop `ExchangePayment` and the `Multi` alias, and add `MultiPayment` to the `Teacherset2Debit` branch.

The `MultiCardCashInvoice` alias stays. I will not renumber the enum, so 25 just becomes a gap. I still need to check whether any stored invoices carry type 25, since they would no longer map to a named value. I also need to grep for remaining uses of `Multi` and `ExchangePayment` and fix them before the project compiles. A test should post a `MultiPayment` invoice with 100 taken and 20 change and expect an 80 cash debit, with the card, credit and points lines when those are present. It should also confirm that the `Teacherset2Debit` path runs.